In the leave-reason enum, "Carcere" carries code 10, the same value as the regime-próprio paid leave reason, so it can never be told apart and code 11 is missing. It should carry its official code, 11, so stored or reported values map to the right reason.

The enum says its members carry official codes, so they are not positions. Carcere is declared as 10, the same value as AfastamentoLincencaRegimeProprioComRemuneracao. With a duplicate value, casting 10 back yields whichever name the runtime picks, and calls like ToString, GetField and the Description lookup can return the wrong one. Nothing maps to 11 at all, yet the summary lists 11 as a gap. The fix is to give Carcere the value 11. Renumbering the neighbours instead would break every stored code, and dropping the member would lose a real reason. Since 11 now exists, the doc comment's list of gaps has to lose 11.

Any persisted rows that were saved as 10 while meaning Carcere are ambiguous. That probably needs a look, but it is outside this change. A test should check that 11 is defined and that its Description reads "Carcere". It should also scan every enum in the assembly for repeated values and repeated descriptions, so this kind of collision cannot come back.